The shared engine types for text, sprites, sound channels and the sound manager now go by BELVONIA-prefixed names: BELVONIAText, BELVONIASprite, BELVONIASoundChannel and BELVONIASoundManager. FPLUIButton still refers to the old FPL-prefixed names for its label, colour defaults, sound priority and click-sound playback, so it no longer lines up with the rest of the project. The button should use the current names and keep its behaviour exactly as it is. That covers click sounds, routing of "/sfx" sounds, waiting for playback to finish, and pressed/disabled text colours. Screens that depend on the button must keep building and working.

FPLUIButton declares its label as an FPLText and its sound priority as FPLSoundChannel.Priorities, defaulting to Normal. Its pressed and disabled text colours default to FPLSprite.DEFAULT_SPRITE_COLOR. When a click sound is set and FPLSoundManager.Instance is non-null, a name containing "/sfx" goes through PlaySFX at Normal priority and ignores soundGroupName and soundPriority. Any other name goes through PlaySound with the group and priority. Both calls pass OnSoundPlaybackComplete, which takes an FPLSoundChannel. Those engine types now carry BELVONIA names, and screens such as ArcadeReturnScreen and NewInGameBoostSelectionScreen already hold BELVONIAText fields and call BELVONIASoundManager. The button's references are therefore stale.

The fix is a straight rename of each reference to the matching BELVONIA type, with no change in logic. I considered a local alias or a thin wrapper kept under the old names. I'm rejecting that because it would leave two names for the same thing, while the neighbouring screens already use the new names directly. The button's own class name and its base FPLUITap keep the FPL prefix, as do FPLUIAnimatedButton and FPLSoundGroup, which ArcadePin still uses. I'm leaving those alone and not renaming things beyond the engine types involved.

The completion callback's parameter type has to match the delegate the sound manager expects, so it must change together with the PlaySFX and PlaySound calls. The text field is serialized. Scene and prefab references to the text component should survive if the renamed component kept its script identity, but that probably needs a look in the editor. A test should pin down three things. First, a "/sfx" sound still goes through PlaySFX at Normal priority and other sounds still use the group and priority. Second, with waitForSound set, the click is reported exactly once when playback completes. Third, the pressed and disabled text colours still default to the sprite default colour.